The test suite has small readability problems: a redundant-looking cast inside an item-definition assertion, a one-letter variable for a restored player, and comments that refer to context a reader cannot see, such as "the jobs" or "first-commit code". I want the tests to read plainly on their own.

In the item-definition test, the pistol check compares the tuple ("pistol_ammo", 8, 25) with Ammo, MaxAmmo and DamagePoints, and casts DamagePoints to int. The cast adds noise and implies a type conversion the reader has to think about. It can probably go, since the tuple comparison should still type-check. I still need to check DamagePoints' declared type, because dropping the cast must not make the tuple types disagree or change what is compared. The expected value of 25 stays as it is.

The same cleanup applies elsewhere. In the save test I rename q to restored. I reword comments that point to "the jobs' own tests", "the missing caller" or "first-commit code" so they name ToolsTests or describe the behaviour directly. No assertion values change, so the suite should pass exactly as before. The only thing to confirm is that it still compiles.